Several methods in the level-download code still use generic local names such as `mio`, `flag` and `flag2`, while the rest of the class follows a prefix convention (`sPath`, `iLevel`, `pPopup`, `pDownloadInfo`). In places the names actively mislead. One `flag` means "a level file is missing", another means "the directory was created", and a third is the download manager's out-parameter. The comments even refer to "flag". Please rename these locals to describe what they hold, in the house style, so the download and pack-validation logic reads clearly. Behaviour must not change.

The file handles level downloads. It writes preview PNGs, creates the `DownloadLevels` directory, requests images through `m_pImageDownloadManager`, persists the achievement download count, and validates a downloaded pack before registering it as a `dcCustomZone`. Almost every local follows the prefix convention: `s` for strings, `i` for ints, `p` for object references. The exceptions are the `FileIO` handles named `mio` and a family of booleans called `flag`, plus one `flag2`. These stand out and hide meaning, so I rename them to match.

Each `flag` means something different, and that is why a single rename will not work. In the directory setup it stores the result of `FileIO.createDirectory`, first for `"DownloadLevels"` and again for `sPath`, so `bCreated` fits both uses. In the image request block, `flag2` holds `DataSendReceive.checkReachability()`, so it becomes `bReachable`. The other `flag` there is set to false and then passed by `ref` to `download`. I am inferring from the call that the manager reports through it whether a download limit was hit, so I name it `bMaxDownload`. That name is worth checking against the `download` signature before I settle on it. In the pack integrity scan, `flag` is set to true just before the `break` when a level lacks one of its files, and it controls deleting the folder. `bMissingFile` says exactly that.

The `FileIO` handles all become `pFile`. That covers the preview write with `writeStream`, `loadDownloadCount`, `saveDownloadCount`, and the per-level `.dat` read inside the zone loop, where the variable is declared `null` before the loop and reassigned on each pass. Each of these is a local in its own scope, so reusing `pFile` across methods causes no collision. I considered more specific names such as `pCountFile` or `pDatFile`. Each method only holds one file handle at a time, though, so `pFile` is enough and stays consistent.

I also have to watch for shadowing and clashes. In the reachability block, `bMaxDownload` is declared before the `if (!bReachable)` branch and assigned only in the else path. Renaming does not change definite-assignment rules, so it still compiles the same way. In the integrity block there are also locals such as `iLevel`, `sPath` and `sProjectPrefix`, and none of them match the new names. The comment above the scan names the variable by its old name, so it has to be updated to say `bMissingFile` or it goes stale. The comments that mention `downloadComplete` and the loop index mapping stay correct as they are.

Nothing outside these method bodies refers to the locals, so no other file needs to change. The popups, the `FileIO.remove` calls and the zone creation all keep their exact arguments. String literals such as `"achvDownloadCount.dat"` and the path fragments stay untouched.

For verification, a pure rename should produce the same build and identical behaviour. The existing paths are what to exercise. Saving and then loading the download count should round-trip the integer. A pack missing a `.phys` or `.png` for any level should still trigger the failure popup and the folder deletion. A complete pack should still read each `.dat` value and remove the file. An unreachable network should still skip the image request.